During the bonus round coin shower, each particle callback lowers the duck count by its decrement amount but always adds exactly one coin. When a particle represents several ducks, the player gets fewer coins than ducks sunk. Each particle should award coins equal to the ducks it removes.

Right now the countdown callback subtracts decrementAmount from m_numDucksSunk, clamps the result at zero with Mathf.Max, updates the text, and then calls IncrementCoinTotal(1). A comment even says one coin is added per callback whatever decrementAmount is. So whenever decrementAmount is above one, the coin total falls behind the ducks sunk. The fix is to pass decrementAmount to IncrementCoinTotal, and to update the class summary so it talks about each particle's share of the coins instead of one coin per particle. The alternative would be to emit one particle per duck, but that ties visual density to the duck count, so I'd rather keep the particles as they are.

One edge case: because of the clamp, the final particle can ask for more ducks than remain. Crediting the full decrementAmount could then overpay. Crediting the amount actually removed would be more exact, and I need to check how decrementAmount is computed elsewhere. A test should check that the total coins credited over the whole shower equal the starting duck count.